The gameplay test scene builds one flat set of twelve enemies that sit outside any level section. As a result, every level plays against the same twelve shooters, and the tests cannot check how each level's own enemies behave. Examples are level 6's kill count and destination spot, and the level-10 enemies that should only appear once the level-10 section switches on. Enemies should be built per level, with each level's own count under that level's section. The level tests should check per-level behaviour, and should also cover shooting the civilian a second time.

Right now the scene builder makes Enemy1 through Enemy12 as top-level objects, all using one EnemyBullet prefab. So PlayLevel(1) has twelve enemies firing. That's why the level-1 test expects Enemy12's pistalshoot animator flag and counts shots + 12 "audio: Terrain" after a 1.1 second wait. None of this reflects a real level. Activating a level section doesn't switch enemies on or off, and kill counts can't match a level's objective.

I'm moving enemy creation to after the mission's sections and destination spots exist. For each level 1 to 10, I build GameVariables.objective_ref[level] enemies under mission.Levels[level - 1]. For level 10, any enemy with an index above GameVariables.Level10 goes under mission.Level10. Enemy names repeat across levels, so lookups by name probably resolve to whichever copy is active. I considered keeping the flat list and toggling enemies by index, but parenting to the section reuses the game's own activation and needs no extra bookkeeping.

The tests follow from that. Level 1 now expects Enemy6 as the last shooter, and shots + 6 audio plays in the 1.1 seconds. I'm replacing the level-4 destination check with level 6. The test first triggers Horse on DestinationSpots1, then kills six. It expects "5/5" in the killed text, which I should check against the objective value, since the count caps below the kills. It then expects DestinationSpots1 to be active with the scene still GamePlay, and a second trigger to load gameend.

For level 10, after Down(3) neither Level10 nor Enemy5 should be active. After Down(4), Level10, level10Animation and Enemy11 should all be active. That pins down the split by GameVariables.Level10. Separately, I'm adding a second rifle shot at the civilian after its collider is already disabled. Health must stay at 90, so a civilian can't be penalised twice. The other changed tests for prefs writing and prices belong to the same round and need their own scene wiring for the store prices.